The output's HeaterRange property can disagree with the heater range held in the output settings. If the range in the settings is changed outside the property, for example by an update read back from the instrument, HeaterRange keeps returning a stale value. The property should always report the range the settings hold.

Today the output keeps its own heaterRange field. The HeaterRange getter returns that field. The setter compares the new value against it, writes Settings.Range, updates the field, and pushes the value to Input's HeaterRangeDataChannel. So there are two copies of the same fact, and only the setter keeps them in step. Anything that assigns Settings.Range directly leaves the field behind. The getter then reports an old range, and the equality check can wrongly skip a real change. That could happen through the settings object or probably through polling the instrument.

I am removing the field and making Settings the single source. The getter reads Settings.Range, and the setter compares against Settings.Range before writing it. I could instead keep the field and subscribe to changes on Settings. That still leaves two states to keep in sync, so I prefer dropping the copy. One edge case remains. A direct write to Settings.Range does not go through this setter, so the data channel is not updated by that path; whether it needs to be probably deserves a look. A test should set the range in the settings and check that HeaterRange reflects it. It should also check that a value the instrument reports back, such as Off, ends up in the settings.